When a pane is collapsed from the security view's own toolbar, such as the entries-pane collapse button, the View menu keeps showing that pane as checked. Clicking the menu item then does the wrong thing instead of restoring the pane. The menu should stay in step with whatever the toolbar does.

At the moment the form only writes the menu checks from m_ViewInfo, in the update routine that sets mnuGroupPane.Checked from ShowRecordEntryPane and the related items. When the view's toolbar collapses a pane, the view changes its own splitters, for example m_splitterSecurityDetails.Panel1Collapsed, and m_ViewInfo is never told. So mnuGroupPane stays checked, and the next click probably flips it toward "hide" rather than bringing the pane back. I'll subscribe to the view's ev_ShowNavigation and ev_ShowSummary when the view is attached. The handlers update m_ViewInfo and the matching menu check. I'm not pushing the view's state back through UpdateView, because that would re-lay out panes the view has already arranged.

The existing test clicks mnuNavigationPane and then tsBtnCollapseEntriesPane, and checks that both splitters are collapsed. I'll extend it to cover the rest. It should assert that mnuGroupPane is unchecked after the toolbar collapse. Then it should click mnuGroupPane and assert that the details splitter's Panel1 comes back. That proves the menu and the view agree both ways.